Paged full-text search returns the wrong hits. It ignores the requested count and returns every hit from the start offset up to a fixed cap of 500. A start position beyond that cap yields nothing. The index reader also stays open if the search throws partway through. Searches should return exactly the requested page, wherever it falls. A missing or non-positive count should keep today's behaviour, and the reader should always be closed.

Today PagedSearch builds a TopFieldCollector with a fixed size of 500. It then loops from startHit to hits.Length, so countOfHits is never used to stop the loop. A caller asking for ten hits at offset 20 gets everything from 20 to 499. A caller asking for hits 600 onward gets nothing, because the collector never kept them. My fix computes an end position. When countOfHits is positive, the end is startHit plus countOfHits. When it is zero or negative, the end is 500, which preserves the old "everything up to the first 500" behaviour. The comment in the code says FTSearchQuery sends such a value unless its caller sets one, but I should confirm that in the caller. I size the collector to the larger of 500 and endHit, so deep pages still get collected. The loop stops at the smaller of hits.Length and endHit. I'm not dropping the collector size below 500 for small pages, to keep the change minimal and the collection behaviour unchanged for existing callers.

Separately, in the calling method, the IndexReader is opened and only closed after PagedSearch returns, so an exception in query parsing or searching leaks it. I wrap that section in try/finally so reader.Close() always runs. Tests should pin down several cases: a page in the middle returns exactly countOfHits items; a page past 500 returns results when enough documents exist; a count of 0 returns hits from startHit up to 500; and a startHit beyond the total returns an empty set.